The design reference geometry classes (DesignAxis, DesignPoint and DesignPlane) and related server classes are cluttered with a repetitive pattern. A value gets assigned to a throwaway local such as result, sequence1 or figureuv1, and the next line returns that local. The pattern runs through simple getters, hasDependencies, isEditable, mirror and the configuration-aware axis lookup. It adds noise, makes the methods look more involved than they are and hides the real logic. I want these methods to return their values directly. Every method must keep exactly the same behaviour and the same results.

In DesignAxis, almost every accessor follows the same two-step shape. getAxis copies the axis field into a local called result and returns it. getLine does the same with line. isEditable stores true in a local before returning it. hasDependencies stores the outcome of getWorkspace().getOwnedDesignLocal().isInUse(this) first. mirror stores the outcome of copyTransform(plane.mirrorAbout()). The configuration-aware getter has two such spots. In the active-configuration branch it copies axis into result. In the other branch it casts configGeometry into a configAxis local before returning it. None of these locals is read twice or changed, so each can simply become a direct return.

I am inlining each value into its return statement and leaving the control flow alone. The check of workingDesign.getActiveConfiguration().getId() against configurationID stays as it is. So do the is AxisXYZ type check before the cast and the trailing return null when no configuration yields an axis. A bigger restructure would touch behaviour and is not what I am after. The attributes and modifiers stay untouched: JavaFlags(17) on getAxis and hasDependencies, and sealed override on hasDependencies. The same cleanup is needed in DesignPoint, DesignPlane, the sketch class and the sketch-session modification classes, where apply/unapply return null through a local.

This is behaviour-preserving, so the edge cases are about order of evaluation. Each inlined expression is still evaluated exactly once and at the same point. The cast still runs only after the type check. A test should pin down a few things. getAxis and getLine should return the same instances as the fields. isEditable should return true. hasDependencies should follow isInUse. mirror should still go through copyTransform. The configuration getter should return the stored axis for the active configuration, the configuration's AxisXYZ when there is one, and null otherwise.